When the game mutes sound effects right before its death or pause sound, every later effect stays silent as well, probably including that death or pause sound. Muting should silence only the effects already playing, so new effects still follow the player's sound options.

Today MuteSFX stores its argument in pEffectsMuted and then sets each source in pEffects to EffectsSilent(). That method ORs pEffectsMuted with !Data.sfx and Data.muteAllSound, so the flag is sticky. Anything that later asks EffectsSilent() sees the effects as silenced until something calls MuteSFX(false). New effects are probably checked against EffectsSilent() when they start, so the sound played right after the mute is likely silenced too.

I'll drop the field and make the mute a one-time action on the current sources: tSource.mute = aMute || EffectsSilent(). EffectsSilent() then reflects only the options. Calling MuteSFX(false) still sets each source back to what the options require, and the null check on stale sources stays. The music side with pMusicMuted is a separate path and I'm leaving it alone. A test should pin down three things. After MuteSFX(true), sources already playing are muted. An effect started afterwards is audible when Data.sfx is on and Data.muteAllSound is off. MuteSFX(false) leaves sources muted if the options say so.